The generated table wrapper classes reach the dictionary root in several different ways: through the instance, through the base class, or through a fully qualified path. That makes them inconsistent and fragile if root's declaration changes. Every wrapper should resolve root the same way, with behaviour unchanged.

Today the WrappedTable getter here lazily assigns wrappedTable. It reads this.root.Dictionary.Tables["Z71a_TALTETRA_Routing_Steps_Prd_DUP"] when formName is null, and otherwise the same table from Forms[this.formName]. Sibling wrappers write the same lookup as this.root, base.root, or Microsoft.Dexterity.Bridge.Dynamics.root. Referring to it through this or base only compiles while root is an instance member. The fully qualified path ties one class to a specific static location. So the inconsistency probably stems from root being, or becoming, a single shared member, and I still need to check where it is declared.

The cleanest fix is to write plain root everywhere. It compiles whether root is an inherited field or a static, and it removes the hard-coded namespace path. I am not adding an accessor. Every wrapper, including the ones not yet touched, needs the same edit. A build of the whole project is the real check. A test should confirm that both the null-formName path and the form path still return the same table as before.